Under Mono, the live feed and route finder windows each run on a second thread with their own message loop. That loop takes X events the main thread waits for, so the main window froze (in TreeView scrolling). The route finder was shown modally, and under Mono a modal loop disables the main window, so Disconnect cannot be clicked. Both windows should run on the main window's thread without a modal state. Tests should prove the main window still takes input while either window is open.

The test helpers have no way to tell whether Mono's X driver actually accepts clicks for a window. A modal loop disables the other windows at the driver level, but Control.Enabled still reports true. So a test that checks Enabled would pass even when Disconnect is dead. I'm adding a static helper, TakesInput, to the test support class. It reaches System.Windows.Forms.XplatUI through reflection and calls its non-public static IsEnabled with the control's Handle. The type is internal, so reflection is the only way in. Calling Handle creates the handle if it does not exist yet, which is fine for a window that is already shown.

The Answer helper's timer skips forms where InvokeRequired is true. Its comment currently says this is because the feed and route finder windows live on other threads. Once those windows move to the main thread, that reason no longer holds. The right reason is that they are not modal, so the f.Modal check already leaves them alone. I'll update the comment to say that.

The tests should pin down three things:
- Each window is visible and its InvokeRequired is false.
- TakesInput returns true for the main dialog.
- For the feed, TakesInput also stays true for the feed window after repeated modal aircraft-database dialogs have opened and closed.